In the Belrorel sign-in token exchange, the local variable holding the HTTP response is named `turnaround`, which says nothing about what it holds. Rename it so the code reads clearly for whoever maintains it next. Behavior must not change.

Right now `BelrorelSignIn` wraps the token endpoint's response in a `using var turnaround = response;` so it is disposed on every path, including the failure return. After that, the code reads `IsSuccessStatusCode` from it for the success check and `StatusCode` from it for the warning log. The name `turnaround` is unclear and hides that this is the token endpoint's response. I'm renaming it to `tokenResponse`, which matches the log text "Belrorel token endpoint returned {Status}". The same kind of cleanup is happening elsewhere: `t`/`f` become `status`, and `page` becomes `lineItem`.

The alias has to stay rather than using `response` directly. The `using` declaration is what ties disposal to the end of the method, and the comment above it depends on that. So this is purely a rename of the declaration and its two uses.

Nothing about the logic changes. The success check still needs a 2xx status plus a non-empty string `access_token`. Only the status code is logged, never the body. Existing sign-in tests should pass unchanged, and no new test is needed.